The duplicate-code check in the HSStudent add path names its DataExchangeBridge variable `hsMag`. That name does not say what the object is, so it misleads readers. The variable should get a clear name that matches the bridge it holds. Behaviour must stay exactly the same.

When a new student row is in the Added state and has a non-empty StudentCode, this method opens a DataExchangeBridge on CommonData.StudentStatusConnection. It then counts existing Student rows with that code and returns false if any exist. The local holding the bridge is called `hsMag`. That reads like a leftover "manager" name from elsewhere and does not describe a data exchange bridge. I'm renaming it to `dxb`, which fits the `GetDxbInstance` accessor it calls. The same sweep also tidies unclear locals in other business classes, such as `schoolScode`, `_Name1` and `dParameter`.

This is a pure rename inside one `using` block. The variable is declared and used only inside that block, so nothing else in this method has to change. I'm deliberately leaving the query text, the EscapeSqlLiteral call and the count comparison alone, so the behaviour stays the same. Existing tests of the duplicate-code rejection should pass unchanged: an added student with an existing code returns false, and the early return still works. A build will confirm that no stray reference to the old name remains.